The outbound/transfer detail report in the Fim application fails outright whenever a row has a zero outgoing quantity or a zero outgoing amount. SQL Server raises a divide-by-zero error and the user gets no report at all. Such rows should still appear, with the unit price or margin rate left empty, and every other column should stay correct.

The query embedded in this class builds each row from the `a`, `d` and `e` tables. It computes `out_price` as `a.out_amt/a.out_qty` and computes `avg_rate` as the profit expression divided by `a.out_amt`. Both denominators come straight from the data. One row with `out_qty = 0` (for example a price-only adjustment or a zero-quantity line) or with `out_amt = 0` (such as a free or gift item) makes SQL Server abort the whole statement with a divide-by-zero error.

I'll wrap each denominator in `NULLIF(...,0)`, so the division returns NULL for those rows and the query still runs. I prefer this to a `CASE WHEN ... = 0 THEN 0` branch because a price or rate of 0 would be a wrong value, while NULL honestly means "not defined". It is also a smaller edit to the SQL string. `cost_amt` and `avg_profit_amt` have no division, so they stay as they are. The C# code that reads `out_price` and `avg_rate` probably needs a check that it accepts nullable values. A test should include rows with zero quantity and rows with zero amount, and confirm the query returns them with those two fields NULL and everything else unchanged.